The reward-label helper in the free-coins popups is named SetRVLabelInfo, but it sets nothing. It only looks up a text template and returns a formatted string, and the caller assigns that string to the label. The misleading name makes the code harder to read. The helper should be renamed to describe what it does, with identical behaviour, consistently across the reward UI classes.

In FreeCoinsWatchx2UI, the private SetRVLabelInfo(key, number) returns string.Empty when ResourceManager.TextDataPool has no such key. Otherwise it returns string.Format of the template with number.ToString(). The caller assigns the result to RewardNumberLabel.text and WatchX2TimesInfoLabel.text. The "Set" prefix suggests it writes a label itself, which is wrong. I'll rename it to GetRVLabelInfo, which matches what it returns. I'm choosing a rename over having the method take the Text and assign it, so the signature and the callers' assignment pattern stay unchanged. The missing-key fallback stays exactly as it is.

The method is private, so only the two call sites in this class need updating. The sibling classes FreeCoinsGetUI, FreeCoinsWatchUI, FreeCoinsFromShopUI, FreeCoinsBuyUI and LevelCompleteUI each carry their own version of the helper (LevelCompleteUI's is also called with a string second argument), and they get the same rename so the name stays consistent. I'll also check that nothing reaches the method by its old string name, for example through reflection or SendMessage. No behaviour changes. Any test only needs to confirm that the labels still show the formatted template, or stay empty when the key is missing.